Writing a serialization string with WriteSecureObjectData throws a NullReferenceException when the mark's "secureObjectData" field is still null, which is the usual case for a freshly built mark. The write should succeed and store the string in a newly created object rather than crash.

WriteSecureObjectData uses reflection to find the "secureObjectData" field on markObject.Item and reads its value. It then calls value.GetType() to find "serializationString" and writes into it. It never creates the container, and its doc comment says outright that a null field throws NullReferenceException. That makes it useless for marks being built for output, where nothing has filled that field yet.

My plan is that when the value is null, I create an instance of field.FieldType with Activator.CreateInstance, assign it back with SetValue, and then carry on as before. I use the declared field type because a null value has no runtime type to ask for. This probably needs a public parameterless constructor on that type, which still needs a check. I'll update the doc comment to match. A test should cover a mark whose secureObjectData is null: after the write, the field should be non-null and its serializationString should equal the input. A second test should confirm that an existing object is reused, not replaced.